After an info-feed user logs on, each of the four places that walks the segment privileges from the logon response reads one entry past the real count. When the SegmentAllowed array holds exactly nNoOfRecord entries, this probably throws an index-out-of-range error. When the array has spare capacity, it picks up a stale or empty entry and may treat it as an allowed segment. Segment processing should cover exactly the reported number of records, no more and no fewer, so permissions and subscriptions reflect what the server granted.

Four loops in this file take SegmentAllowed from m_stInfoFeedUserLogOnResponse.UserPrivilegesResponseInfo and iterate i from 0 while i <= nNoOfRecord. Each iteration reads SegmentAllowed[i].SegmentId and acts on it. nNoOfRecord reads as a count of valid records, and the comment above the first loop describes each record as a segment id paired with an instrument type. Read that way, the inclusive bound visits nNoOfRecord + 1 elements, an off-by-one. If the array is sized to exactly the count, the last access throws. If the array is a fixed-size buffer, the extra slot is probably zeroed or left over, and its SegmentId gets handled as if the server had sent it.

The fix is to change the bound to i < nNoOfRecord in all four loops and leave the loop bodies alone. I considered bounding by SegmentAllowed.Length instead, but that would walk unused buffer slots whenever the array is larger than the count, which is the same bug in another form. Taking the minimum of the two would only guard against a malformed response. I'm keeping to the count the protocol defines. The one assumption I still need to check is that nNoOfRecord really is a count and not a last index. How the response is filled in should tell me; if the count is one-based, the exclusive bound is correct. With nNoOfRecord equal to 0, the loops now run zero times, where before they read element 0.

For tests, I'd build a logon response with two records and a larger array that carries a distinct third entry, then assert that only the first two segments are handled. I'd add a case with an array sized exactly to the count, which must not throw, and a zero-count case that must process nothing.